When a recording starts, the start command can take the {ch} and {rch} placeholders in its arguments. These two placeholders appear to receive each other's values, so a script that relies on them gets the wrong channel numbers. Each placeholder should expand to its own value, and a recording test should check this so the mix-up cannot come back unnoticed.

ReplaceArgumentText takes its values positionally: the command, the driver, the channel space, then _ch, then _rch, then sid, nid, tsid and the rest. The callers that build the start and end commands probably pass the real channel number and the remote channel number in the opposite order. If so, {ch} gets what belongs to {rch} and the reverse. Every call site could be rewritten, but the callers seem to agree with one another, and only the method's parameter list disagrees with them. So I will swap _ch and _rch in the signature. That is one small edit, and the body, which uses the names, can stay as it is. I still need to look at each caller and confirm they all pass the two values in the same order. If even one passes them the other way, fixing the signature would break that caller.

For the test, I will extend the existing start-command check rather than add a new one. The start argv for /bin/sh will also echo {ch} and {rch}. For the BonDriver_SampleA recording on テスト教育, start.txt should then read "71 1032 BonDriver_SampleA.dll テスト教育 14 2". That output pins down which value goes to which placeholder, and the other fields in the line must stay unchanged.